The elevation-to-description branch in AeccCogo_XYZ refers to ElevationPrecision unqualified. That name probably no longer resolves where it is used, or is ambiguous there, so the build or the behaviour is at risk. It should use the shared elevation precision setting. Elevations must still be rounded and formatted exactly as the comment above them describes.

In the branch that writes an elevation into the point's RawDescription, AeccCogo_XYZ rounds the value with Math.Round and then formats it with FormatNumber. Both calls pass a bare ElevationPrecision. The precision setting is meant to live on the CEUtil class. The bare name probably only worked through an import or a member that is going away as part of the wider cleanup, so I qualify it as CEUtil.ElevationPrecision in both places. That keeps the rounding and the formatted digits tied to one setting. I do not add a local copy or a new property on this class, because that would let the two drift apart.

Nothing else in the branch changes. The leading-digit flag stays TriState.True, the other two options stay UseDefault, and the Case Else still throws ArgumentException. I still need to check that CEUtil.ElevationPrecision exists, is accessible from here, and holds the value the unqualified name resolved to. A test should pin the documented examples at precision 2: 101.236 becomes "101.24" and 0.5 becomes "0.50".